The "Ring Entrance Skip" option in the player's settings has no effect on matches. When a match is set up, the skip-entrance flag in the match setting is never filled in from the saved option, so entrance scenes play even when the player has turned them off. The option should carry through to every match the game starts. The match tests should exercise the real path from the saved option, rather than poking the flag straight into the match setting after setup.

The match-setting reset in GlobalParam already clears missionNo, isFastForwardMatch and isPlayDemo, but it never assigns isSkipEntranceScene. Nothing copies the player's saved choice, SaveData.inst.optionSettings.isSkipEntranceScene, into the match, so the setting is probably left at whatever it held before. The obvious fix is to set the flag from the saved option in that same block, next to the other per-match fields. That way the value is rebuilt on each setup and does not carry over from an earlier match, demo or mission. I set it before the BattleRoyal branch so every mode gets it. I should still check whether later code for some mode overrides it on purpose.

The test helper PlayMatch currently hides the bug. It writes GlobalWork.inst.MatchSetting.isSkipEntranceScene directly after Set_MatchSetting_Wrestler, which skips the very path that is broken. Instead, it should set SaveData.inst.optionSettings.isSkipEntranceScene after boot and the Destroy_Match_SeData call, before the battle mode, rule and Reset_BattleConfig_Value calls, and before any match-setting work. Then the production code has to carry the value through.

The test also needs to check the effect directly, not only that the match ends. After MatchMain is created and one frame has run, the state should be PrepareMatch when skipping and ReqEntranceScene when not. Checking right after that first step catches the wrong flag before the long frame loop runs. I also add a short comment to the skipped-entrance singles test saying it now covers the player's option reaching the match.